The NPC facing code uses throwaway names, tempV and destForwardtemp, which hide what the values are: a flattened velocity and the point the model looks at. Rename them so the steering logic reads clearly and matches the sibling Terrorist code.

In the NPC update, when nextWaypoint is set, the code copies nav.velocity into tempV and zeroes its y. It then lerps between model.position + model.forward and model.position + tempV, with a weight of nav.velocity.magnitude / nav.speed clamped to .4f–.8f. The result goes into destForwardtemp, which is passed to model.LookAt with Vector3.up. Neither name says what the value is. I'll rename tempV to velocity and destForwardtemp to lookTarget. The same names fit the equivalent block in Terrorist, which uses targetPos and position today. The bomb variable in OldPlayer.DropBomb is misleadingly called waypoint and needs the same kind of fix.

This is a pure rename. The lerp endpoints, the clamp bounds, the use of the unflattened nav.velocity.magnitude for the weight, and the LookAt call all stay exactly as they are. No test needs to change. At most, a check that the model's facing after one update is unchanged would confirm that behaviour is preserved.